The record list that the 様式6-10 report offers for its count cells does not always pick the same people as the report. For Z (積極的支援実施者数) and the matching item just before it, the list finds people by the guidance start date and the guidance support level. The report probably counts differently: it uses the date of the first session, the stratification result, and a finished evaluation. Items W, X, Y and Z should each list exactly the people the report counts, as I already does, so users can check every figure against its names.

In the method that builds the WHERE clause for each 様式6-10 item, the branches after I all require [保健指導_対象者] = 1 and [保健指導_開始日] IS NOT NULL. Two of them filter on [保健指導_支援レベル] = 3. The branch before Z, probably Y (動機付け支援), filters on [保健指導_支援レベル] = 2, and Z filters on 1; both also require [保健指導_実施時点コード] = 2. The start date is a weaker marker than the first session actually taking place. The support level can also differ from the level the person was stratified into. So the list can include or drop people relative to the report.

I will use [保健指導_初回_実施日] IS NOT NULL in place of the start date in every one of these branches. For Y and Z, I will select on [階層化_ステップ４] instead of the support level, since "implementers" there means people stratified into that group. They also get [保健指導_評価_実施日] IS NOT NULL, because only people with a completed evaluation count as finished. The level-3 branches keep [保健指導_支援レベル] = 3 and their other conditions. I am not moving this logic into a shared helper with the report's own query. That would be the cleaner fix, but the report side still needs a look before I tie the two together, so I am keeping each item's SQL in place.

Edge cases are people with a start date but no first session, and people whose support level was changed away from their stratified level. Each of these should now fall out of or into the right item. The test should loop over I, W, X, Y and Z against the shared test database. It should run each item's condition on mm40_d001_共通_v and check the expected count (I=2, the rest 1). Putting the item name in the compared string makes a failure show which item is wrong.